In the 3D chart rendering code, several members still have opaque names such as ymfsa, natsc, dgndb and natzj. This makes the wall-hiding, volume-model rebuild and bar-series drawing paths hard to read and maintain. These members should have descriptive names that say what they do, and rendering behaviour must not change.

At present the wall filter calls wallBase2.ymfsa(np) to drop walls hidden from the camera position. The volume-model loop rebuilds when volumeModel.natsc is set or m_shader is null. Bar series are fetched through m_view3D.dgndb() so they can be drawn after the other 3D series. Even the comments repeat these meaningless names. I am renaming them to WallHideTest, m_modelMatrixOutOfDate and GetAllBarSeries3D, and I am updating the comments so they describe the real conditions.

This is a pure rename, so every declaration and call site has to change together. That includes the other rendering file, where natzj becomes m_colorZoomBoxRD and m_listWallsSorted becomes m_listWallsInWalls2D. The new wall name needs a careful look: it must describe that list's real contents, and every reader of it has to move over. I am not touching the logic: the negation on the wall test, the rebuild condition and the bar ordering all stay as they are. A build plus the existing rendering tests should show unchanged output for walls, volumes, bars and the zoom box.